The data-generation plugin code is hard to follow because many local variables have meaningless or misleading names. In the attribute-line loading and the record generation, names such as config1, allData and onlyData hide what they hold: a decoded configuration string, a generated person and a generated account. There is also an unused type alias and a temporary variable that adds nothing. The sibling plugins have the same kind of throwaway names. I want these names to say what they hold and the clutter gone, with no change in behaviour, so the code is easier to review and extend.

The configuration-loading code builds one CRMAttributeConfigLine per saved attribute. It then tries to Base64-decode the stored configuration into a string named config1. If decoding throws, the exception is swallowed and the raw string is kept. That value is passed to InitConfigData on the provider, when the provider implements IUIConfiguration, and is stored as the line's Configuration. The name config1 says none of this. It reads as "the first of several configs", when it is really "the configuration after an attempted decode". I'll call it decodedConfiguration. The decode-or-fallback behaviour itself stays exactly as it is.

The generation method has the worse naming problem. It keeps two dynamic values outside the per-line loop. The first is filled once, from the first line whose provider type is DataProvider.RandomName. The second is filled once, from the first DataProvider.RandomAccount line. They are called allData and onlyData, which suggests one is a superset of the other. That is false: one is a generated person and the other a generated account. The switch then reads Firstname, Lastname, Email and Gender off the person for the firstname, lastname, emailaddress1 and gendercode attributes. Renaming them to person and account makes that switch read naturally. Because they are dynamic, only the local name changes. The member accesses bind at runtime to the same members, so the null-guarded "fetch once" caching works as before.

Two smaller pieces of clutter go with this. The first is the alias AvailableAttributeTypeCodes, which points at the same Microsoft.Xrm.Sdk.Metadata.AttributeTypeCode as the AttributeTypeCode alias just above it. I'll confirm nothing in the file still uses it before I drop it, because a leftover use would only show up at compile time. The second is crmType, which is declared before the switch and, in the gendercode case, assigned Picklist one line before it is used. I'll pass CrmFieldType.Picklist straight into the CrmDataTypeWrapper, as the string cases already do with CrmFieldType.String. I also need to make sure no other branch reads crmType before I remove the declaration.

The same pattern runs through the sibling plugins, so I'll clean them up as well to keep the codebase consistent rather than fixing one file in isolation. There, the ExpandoObjectConverter and the deserialized configuration are named c and d, and the per-line loop uses configuration1 and d1. Another plugin has dataprovider, a misspelled configuraredDataProviders, an explicitly typed lambda parameter (EntityMetaDataItem s) where inference is enough, and a cast on data?.Values ahead of the Enumerable.Empty fallback. Each of these gets a descriptive name or loses the redundancy. In one plugin the deserialized configuration is not read after it is created, but removing it is outside the scope of a rename, so I'll leave it.

I considered adding more structure at the same time, such as comparing provider types instead of GetType().ToString() strings, or pulling the person fields into a typed class. That would change behaviour and widen the review, so I'm keeping this strictly to renames and dead-code removal. The edge cases to keep in mind are that the raw-string fallback on a failed decode must stay intact, and that the once-only fetch of person and account must still depend on the null checks against the renamed variables.

Since nothing should change behaviourally, a test should pin down the current outputs. A Base64 configuration should reach both InitConfigData and the line's Configuration in decoded form, and a non-Base64 one should be kept verbatim. For a RandomName line, firstname, lastname and emailaddress1 should produce String wrappers, gendercode should produce an int wrapped as Picklist, and the person should be generated only once across several lines.